The BPM site needs two behaviours. Visiting the logout page under /BPMSite/Common should end the session and send the user back to the login page. Opening a form read page with an unrecognised `session` value in the URL should show a clear "不合法的登录账号" error.

Today the login test submits the admin credentials to /BPMSite/Home/Login.aspx and then checks that the task list shows "全部任务". Nothing checks that a logged-in user can leave again. I want /BPMSite/Common/Logout.aspx to clear the login and answer with a redirect whose Location ends in /BPMSite/Home/Login.aspx. The test reads that header straight from site.Get, so I still need to confirm that Get returns the raw response and does not follow redirects.

The second need is that Forms/Read.aspx can be opened with a session passed in the query string, for example tid=1 plus a session value. When that value matches no known session, the page should report "不合法的登录账号". It should not quietly bounce to the login page, because a caller who sends an explicit session should learn that it was rejected. When no session parameter is given at all, the page probably keeps its current behaviour. The check runs in a fresh Site so that no login cookie from the earlier block can mask the failure. Besides this test, the pages themselves and whatever looks up sessions will need changes.